The parser tests in Part008 split each parser's story across separate facts. The status frame and the NIC reply each have one test for a whole reply and another for a reply that is still arriving. The firmware test for an unknown model also checks an unfinished name, so it mixes two concerns. I want one test per parser that shows both halves of its contract: a whole reply yields the expected values, and a partial one returns Incomplete. The unknown-model test should check only the failure. The same inputs and expectations must still be covered.

Today the status test builds a reply from a stray 0xFF byte followed by StatusFrame. It parses that with an EmulationDisabledParser for StarPRNT and checks that HasError and PaperEmpty are set and DrawerOpenCloseSignal is not. A separate fact feeds the first 5 bytes of StatusFrame to a new parser and expects ParseResult.Incomplete. The NIC test builds NicReply and checks the MAC, IP address and subnet mask. A second fact rebuilds the reply, writes 400 big-endian at offset 24 so the declared length exceeds the bytes present, and expects Incomplete. The firmware success test parses "\x1b\x1e" + "SM-T300Ver1.2\n\0" and expects SMT300 with ModelName "1.2". The unknown-model test then parses both "SM-X999Ver1.0\n\0", expecting Failure, and "SM-T300Ver1", expecting Incomplete.

The problem is only how the tests are organised. "Waits for more data" belongs with "reads a whole reply", since both describe how the parser handles a frame boundary. The failure test ends up checking two unrelated things. I will fold each Incomplete check into its parser's success test and rename the tests to say the reply is whole. The failure test then covers only the unknown model. I considered keeping separate Incomplete facts and only moving the firmware one, but that keeps the same split I want to remove.

The NIC case needs care. I will reuse the same reply array by writing the oversized length into it after the success assertions. That is fine only because every NicInformation check runs before the mutation. The Incomplete parse must use a fresh NicInfoParser so it does not depend on any state left from the successful parse. The same applies elsewhere: the status and firmware Incomplete checks each get a new parser instead of reusing the one that just succeeded. For the firmware check I keep the exact earlier input, "SM-T300Ver1" with length 11, which has no escape prefix, so the expectation stays the same as before. A short comment on the length rewrite will explain why the reply is now too short.

Nothing else in this file needs to change. The BigEndian helper, NicReply and Ascii stay as they are. The StatusFrame bytes are unchanged. Other test files in the project are being edited separately, and nothing here depends on them.

The tests should pin down three things per parser. A whole reply gives Success and the decoded values; for the status frame this holds even with a leading stray byte. A prefix or an under-length reply gives Incomplete, not Failure. An unknown model name gives Failure. After merging, the number of assertions should match the old set exactly, so no coverage is lost.